The COM interop declarations for the DUT output interfaces carry bare magic numbers. These include raw TypeLibType shorts such as 4160 and a hand-written byte array for the event interface IID. They are hard to read and easy to get wrong. The same metadata should be expressed in self-describing form, with no change in runtime behaviour.

Today ItmMeasureDUTOutput is tagged with TypeLibType((short)4160), and the doc comment has to explain that 4160 is dual (0x40) plus dispatchable (0x1000). The events interface uses a bare 4096. The sink helper's Init builds the connection-point IID from sixteen literal bytes. None of this is wrong. But a reader has to decode each number, and a typo in the byte array would make FindConnectionPoint quietly look up the wrong interface. Using TypeLibTypeFlags.FDual | FDispatchable yields exactly 4160, and FDispatchable alone yields 4096, so the metadata stays identical. I can then shorten the comment, since it no longer needs to spell out the hex.

For the IID, I take typeof(_ItmMeasureDUTOutputEvents).GUID. That ties the connection-point request to the interface's own Guid attribute instead of a second copy that can drift. The cast of tmpConnectionPoint back to IConnectionPoint is redundant, so I drop it. The Guid on ItmMeasureDUTOutput, the vtable member order and the DispIds are untouched. A test should check that both attributes still read back 4160 and 4096, and that the IID passed to FindConnectionPoint equals the event interface's GUID.